The query that looks up a package's learning standard from a registration uses bare table names for ScormRegistration and ScormPackage. The other queries in this class honour the configured schema prefix. Deployments that use a prefix therefore fail or hit the wrong tables here. This query should follow the same convention.

The GET_PACK_LEARNING_STANDARD query joins ScormRegistration and ScormPackage with bare names. The comment above it even says it carries no schema prefix, unlike the other queries in this class. With a non-empty prefix configured, this lookup points at tables that probably don't exist under those names, or at the wrong ones. The rest of the class resolves the correct tables. The join on engine_tenant_id and scorm_package_id, the tenant filter and the extregid.BuildWhereClause("sr") tail are all correct. Only the table names need the prefix.

I'll read the prefix from ConfigurationManager.GetBaseSettings().SchemaPrefix and concatenate it in front of both table names. The other queries probably do it this way too, so this keeps the convention uniform instead of hardcoding a prefix. With an empty prefix the SQL stays exactly as it is now. I'll also correct the comment. A test should check the generated SQL for both an empty and a non-empty prefix. In each case both tables should carry the prefix and the aliases and join should be unchanged.